The pallet type form still builds its data-access objects from the old customer-specific GarteMex data layer. This happens when it loads a pallet type for editing, when it checks for a duplicate code, when it inserts and when it updates. The rest of the application is moving to the shared standard master-data layer, WMS_STD_Master_Datalayer. Until this form follows, it keeps a dependency on a project-specific library and may not compile or behave consistently once that library goes away. The form should read and write pallet types through the standard layer. Its visible behaviour must stay the same.

Right now frmPalletType creates GarteMex.ms_PalletType in four places. The first is the edit-load branch (Case 1), which searches by PalletType_Index and reads the DataTable. The second is the save duplicate check, which constructs it with SEARCH. The third is the insert, which constructs it with INSERT and calls SaveData with the ID, description, quantities and weight. The fourth is the edit path, which constructs it with UPDATE. Every use also names the nested enuOperation_Type, so the form is tied to that namespace twice per line. Other forms, such as frmLocationReserve, are being moved the same way from their own vendor layers to WMS_STD_Master_Datalayer. That points to one consolidation effort rather than a bug in this form.

I'll qualify each construction and each enum reference with WMS_STD_Master_Datalayer. I could add an Imports statement and drop the qualifier, but explicit qualification matches how the other forms are being edited. It also avoids any ambiguity while both layers might still be referenced. The logic around the calls stays as is. That includes the duplicate check that exits and keeps the form open, the close after a successful SaveData, and the edit branch that checks for duplicates only when PalletType_Id_Old differs from the trimmed txtID.Text.

What still needs a look is whether the standard layer's ms_PalletType really exposes SEARCH, INSERT and UPDATE in its enuOperation_Type. I also need to confirm that SearchPalletType, SaveData and the update method take the same parameters as before, and that the DataTable property returns the same columns the form reads. A test should load an existing pallet type into the form, save a new one, try to save a duplicate code, and edit a record without changing its code. All four should behave exactly as before.